The picture deletion configured in 车场功能设置 (ImageSaveDays, with the folder in ImageSavePath) has no test. This deletion runs when the database auto-backup thread starts, and a regression could go unnoticed: the disk could fill with camera pictures, or pictures that should be kept could be deleted. A test is wanted that checks the backup thread, on start, removes a camera's date folder older than the configured days to keep and leaves today's folder alone.

The picture cleanup belongs to DBAutoBackUp_Thread and runs when StartThread is called. It reads ImageSaveDays and ImageSavePath through Tcc_GeneralParams. The folders to clean seem to be laid out as ImageSavePath, then a camera IP, then a date folder named with the yyyy-MM-dd_HH pattern. I will build exactly that layout in a fresh temp directory under a unique name: one folder for 127.0.0.1 dated two days back, and one for the current hour. With ImageSaveDays set to 1, the old folder has to go and today's has to stay. Two days old is far enough past the limit that the exact cutoff rule and the hour in the folder name should not matter.

I will test through the real thread instead of calling the deletion routine directly. The setting is described as happening at thread start, and that wiring is what I want to pin down. Because the deletion happens asynchronously, I will wait with OnLineMonitoringTests.PumpUntil up to 20 (whatever unit that helper uses) for the old folder to disappear. I will not sleep for a fixed time.

The parameters are shared database state, so I will save both values before changing them with OnLineMonitoringTests.SetParam. A finally block will set StopFlag on the thread, restore them, and delete the temp tree. The file needs a using for the DallaVia namespace so it can reach Tcc_GeneralParams. One thing to watch: if the thread also starts an actual backup at launch, the test may touch backup state. The existing backup tests in this class probably cope with that already, but it deserves a check.